The VolumeAdjustment presentation code carries using directives for namespaces it no longer uses, such as VelnoLin.Tools.IO, the VisualizationManagement events contracts and Sidexis VisualProcessing. This clutters the file, hides real dependencies and may couple the module to assemblies it doesn't need. Only the imports it actually uses should remain.

This file in the Evvovik.Presentation.VolumeAdjustment namespace imports VelnoLin.Tools.IO, Evvovik.Business.Quatato.VisualizationManagement.Contracts.Events and Evvovik.Sidexis.Business.Common.VisualProcessing. As far as I can tell the code no longer refers to any type from them. I'm removing just those three directives and keeping the remaining usings, such as TypeMapping, Utils, the Quatato utilities and Sidexis Common.Tools. I'm not reorganizing or sorting the block, so the change stays a pure cleanup. The same pruning is happening in sibling files of the volume adjustment area, for example the Theme, Logging, Azm and Cephalogram imports. One widget there gains real dependencies with a new constructor, so that file gains usings instead of losing them.

The main risk is an extension method or attribute that resolves only through one of these namespaces, which would then fail to resolve at compile time. I still need to check that each removed namespace has no remaining use in this file. There is no behavior to test. The check that matters is that the solution still compiles without new warnings. After that, I could decide whether any project references to those assemblies can also be dropped.